When a case prints a query whose template opens a Word form, it only works the first time. Opening a second Word form, for the same or another case, fails while mapping the template into a new template version. Completing the form must also file the document on the case each time. Every Word form opened during a session should open, fill with the case's fields and complete.

AddTemplate calls Mapper.Initialize each time it runs, mapping cDocumentTemplate to cDocumentTemplateVersion with only DocumentTemplateId taken from ID. The static Mapper probably rejects being initialized a second time, so the second form fails. I reset the Mapper before initializing it. That sets the map up again on every call, and it stays self-contained, with no one-time start-up registration to track down. The mapping also needs two more rules. FileContent is a byte array on the template, and the version probably holds it as a base64 string: the business code's ContentText decodes base64. So I convert it, passing Nothing through when there is no content. The version's ParentCollection must not be filled from the template, so that member is ignored.

Around this, ucWordForm parses DocumentType case-insensitively, and docket HideCode goes through CIntFromObj. A test should open the NoticeToAppear report twice for two new cases. Each time it should check that the case number and status appear in the text and that completing the form files exactly one MF docket document.